When a purchase with inventory file laid out by column is imported, every unmapped ledger column currently becomes a tax line, including ordinary non-tax ledgers such as freight or other expenses. Non-tax ledgers should come through as purchase ledger lines instead, so that the purchase with inventory screen places them under expense and income ledgers rather than under duties and taxes.

Today, for each row, the mapping form takes every ledger amount from GetLedgerAmounts and adds it to entity.TaxEntities as a TaxEntity, whatever kind of ledger it is. The class summary even says tax ledgers become tax lines "as the other ledgers do". That is why a non-tax ledger column ends up treated as a tax ledger downstream. I'll split the loop: when IsTaxLedger says a ledger name is a tax ledger, it stays a TaxEntity. Otherwise it goes to a new PurchaseLedgerEntities list on the entity, built from the name and the amount. I'll also fix the summary. The line total does not change, because it already sums all ledger amounts on top of InventoryAmount.

Other parts have to change with this. The entity needs PurchaseLedgerEntities initialised empty, like TaxEntities. The inventory screens need to create missing "Expenses / Income" columns after the tax columns and write these amounts into them. Column lookup must recognise that group caption too. A test should show that, for a row with one tax ledger and one expense ledger, each lands in the right list and TotalAmount still includes both.